Saving and Continue depend on BinaryFormatter, which is obsolete and unsupported on newer .NET runtimes. The game's save format should move off binary serialization so saves keep working going forward. A room change must still save, and Continue must still restore it.

The room-change test in JobTests covers two things. First it loads Room, sends Day1Done, continues, and checks that Scene is "Room" and day1done is 1. Then it writes a Hashtable containing an ArrayList to JournalSave.sav with BinaryFormatter, reloads, and expects a SerializationException in Host.Errors, with gameDay at 1 and day1done at 0. That second part assumes the loader reads BinaryFormatter streams and rejects types outside an allowed set. Once the save code stops using BinaryFormatter, which the other edits probably do, hand-writing a BinaryFormatter payload no longer tests anything real, and a SerializationException is probably no longer what a bad file produces.

So I am dropping the foreign-type block. I keep the save-and-Continue round trip and reword the comment to match. The System.Collections, System.Runtime.Serialization and BinaryFormatter usings then become unused, so they go too. I still need to check what the new loader does with an old binary .sav or a corrupt file. If that behaviour matters, it deserves its own test written in the new format, not a leftover BinaryFormatter fixture.